In a real run of the first room, the hero cannot really strike. Nothing gives it its action at the start of a turn. Its stop after a strike does not draw the slide card, since only tests attach the player rule to it. The existing tests only work because they set that state by hand. The hero should be readied at each turn's start and should strike once per drag. A second drag in the same turn should be refused. Its stop should draw the slide card, with the guide shown the first time.

Right now the tests that cover dragging and the slide draw fake their setup. One sets `player.HintReady = true` by hand, calls `OnDrag`/`OnEndDrag` directly, and resizes the battle canvas. The other adds `Game_ExPlayerRule` itself, "as the player's unit prefab carries it". So nothing proves the real flow works. The fix is in the battle flow: each turn's start sets `HintReady` on every living unit, and the spawned Context gets `Game_ExPlayerRule` when the room begins. With that in place, the two hand-built tests are redundant, so I drop them. In their place goes one end-to-end test in the game-start suite.

The test starts through `GameStartTests.NewGame()` and drags the hero with real pointer events. It presses on the hero's screen point, moves 240 world units to the left, and releases. The hero is probably placed so that this slashes the nearest goblin. The test should pin several things down. The hero is ready before the first drag. One drag leaves one goblin. A `Ui_Guide` appears. The hand holds a card with id "common_slide". After the guide is tapped away, a second drag in the same turn shows the tip "角色已无行动力". After `FinishTurn` and a few seconds, the hero is ready again. I use `_cardSkill?.id` because some hand cards may not have a skill. The test also checks that no errors were logged.